When the debtor document is generated without a report date, the accounts section lists only accounts that have no open date, so every dated account is silently dropped. With no date to filter against, all of the debtor's accounts should appear. Separately, building the debtor's short address fails when one of the registered address parts (postal index, region, city or street address) is null. Missing parts should be treated as empty, and the existing fallback for a blank address should still apply.

The account loop filters dt.DeptorAccount with Isopen_dateNull() || (reportDate.HasValue && open_date <= reportDate.Value). When reportDate is null, the second operand is always false, so only undated accounts pass. The comments in the no-date entry point and above the loop describe this as intended, but it means that call path produces a nearly empty account list. I'll flip the logic so that a missing reportDate admits every row: Isopen_dateNull() || !reportDate.HasValue || open_date <= reportDate.Value. When a date is given, the behaviour stays the same, with undated accounts always included and dated ones included only when opened on or before the report date, the inclusive bound. Both comments need rewording to match. A test should cover three cases: a null report date with a mix of dated and undated accounts, where all are listed; a report date that exactly equals an open_date, where that account is included; and a later open_date, where it is excluded.

For the address, the typed row properties post_index, region1, city and a_address probably throw when the underlying value is DBNull. I'll guard each one with its Is…Null() check and pass null instead. That way StringUtils.Address gets nulls, which it probably already tolerates. An all-null row should then give an empty string, so the region2 fallback and the blank-line case are still reached. A test with every address field null should confirm that, and that no exception is thrown.